When the solver searches with a step limit, BUG-Lite and Sue de Coq do not report their results reliably. BUG-Lite ignores the limit: after recording a step it keeps searching through the remaining corners. It also returns only the removal count of the last pattern it tried, so a later pattern that removes nothing makes the whole search report 0. Sue de Coq, run with a limit, should report the removals of the step it recorded. With a limit, each technique should stop once the limit is reached, report the total it removed, and leave the board unchanged.

In BUG_LITE, a positive iMaxSchritt always means `continue` after fBUG_LITE_I_LOESCHEN or fBUG_LITE_II_LOESCHEN removes something. Nothing compares against how many steps are already recorded. iAnz is overwritten for every corner, and the final `return iAnz` gives whatever the last corner produced. A board with one productive pattern followed by a barren one therefore reports 0, and ALLE_TIPPS_MAX may not match what the caller asked for. I'll keep a running iSumme next to iAnz. Every return path will hand back iSumme. The `continue` will be gated on stepRecorder.SchrittNr < iMaxSchritt. I could make a limited search stop at the first hit, but that would throw away the ability to collect several steps up to the limit. The sibling routines that search for pairs and rectangles get the same summing treatment. The grid search breaks on any hit. SolveSueDeCoq still needs a look to confirm its limited path returns the removal count of the step it records.

For BUG-Lite, the test uses rows 0 and 1 in columns 0, 3 and 6. They hold {1,2}, {1,3} and {2,3}, and r1c6 also carries a 4, so it should lose 2 and 3. Rows 6 and 7 in columns 1, 4 and 7 hold {2,3,4,5} twice, which removes nothing, so it exercises the "last try was empty" case. BUG_LITE(1) must return 2 and leave ALLE_TIPPS_MAX at 1. The recorded step must show cell 15 as 8, while the live board keeps 14, because the step recorder restores the board.

For Sue de Coq, the test sets r1c0 {1,3} and r1c1 {2,4}, with r1c2 solved, r0c0 {1,2} and r1c5 {3,4}. SolveSueDeCoq(5) should return 20 and record one step. In that step cell 20 drops to 508, and on the board it stays at 511.